The XML record classes for service rows expose only their own property names, so validation checks written against the older lowercase column names (row number, service name, inpatient order date, execution date) cannot read them. These fields need to be readable under those names, without changing the serialized XML.

The service-row class serializes through its PascalCase properties such as Id, Ten_dich_vu and Ngay_yl. The checking logic probably expects lowercase names instead: stt, ten_dich_vu, ngay_th_yl, plus an inpatient order date, noitru_wherein. Renaming the real properties would disturb XML serialization and other callers. So I add aliases marked XmlIgnore that forward to the existing values. stt and ten_dich_vu are read-only. ngay_th_yl reads and writes Ngay_yl through toStringTimeChuan and toDateTime, so an inpatient row can set it from noitru_wherein. noitru_wherein is a plain settable string with its own backing field.

The drug, patient, index and period classes get the same kind of aliases, so the checks can use one naming scheme everywhere. A test should confirm three things: the serialized XML is unchanged, stt equals Id, and setting ngay_th_yl round-trips into Ngay_yl. An empty or malformed date string depends on how toDateTime handles it, and that still needs a look.